When one OfficeScanner instance is reused for scans of different Office applications, a later scan of a different kind still uses the application object that the first scan looked up. For example, a Word scan followed by an Excel scan asks the Word object for an active workbook. That fails or behaves oddly. Each Word, Excel or PowerPoint scan should talk to its own running application. Separately, when a document, workbook or presentation turns out to have no text, its COM reference is never released. Those references should be released on that path as well.

Each scan entry point currently checks only whether `_app` is null before calling `ComHelper.GetActive` for its application. After any one scan, `_app` holds that application, so the next scan reuses it even when it is for a different program. `dynamic app = _app` then calls `ActiveWorkbook` or `ActivePresentation` on a Word object. Because the calls are late-bound, this fails only at runtime. The cause is that the field records that an application was found but not which one.

I will add a `_appKind` string, empty at first, and set it to "word", "excel" or "ppt" whenever the scanner looks up an application itself. The lookup condition becomes: `_app` is null, or we own `_app` and its kind differs from the current scan. Before looking up the new application I release the old one with `ComHelper.Release(_app)` and clear the field. Releasing null should be harmless, but that still needs a check in `ComHelper`. I reuse the `_kind` values so there is one naming scheme. I do not simply look up a fresh application on every scan, because that would churn COM references on repeated scans of the same kind.

The `_ownsApp` guard matters. If an application was handed to the scanner from outside (probably through another constructor or setter that leaves `_ownsApp` false), I must not release it or swap it out. That caller chose the application, so a mismatched kind stays the caller's concern. `_appKind` is only meaningful when `_ownsApp` is true, and it is set in the same place. `Dispose` probably already releases `_app` when it is owned and needs no change.

The second issue is the early return when `items.Count == 0`. The Word path releases `doc` only at the end of the normal path, after the summary reads the document name. The empty-document branch returns without releasing it, and the same gap exists for `book` and `pres` in Excel and PowerPoint. I will add a release before each of those early returns and update the Word comment that says release happens only on the normal path. Exceptions thrown between the acquire and the release still leak, but I am leaving that alone here.

A test, probably against a fake or mocked `ComHelper`, should run a Word scan and then an Excel scan on one scanner. It should check that `GetActive` is called for "Excel.Application" and that the Word object is released. Two consecutive Word scans should perform only one lookup. A scanner given an application it does not own should never re-look-up or release it. Scanning an empty document should release the document object.